The cmdlets that build REST query strings each name that string differently: LocationHandle, iLOMethodName, requestMethod, OperationName, APIMethod. Several of these names are misleading. LocationHandle is not a handle and APIMethod is not a method, which makes the code harder to read and review. The query variable should have one consistent, accurate name across the cmdlets, with no change in behaviour.

In this file, both ValidateHandlesOnRESTServer and the statistics loop build a string such as "verifyhandles?HostHandle=…&PortHandle=…&TargetHandle=…" or "uscmstatistics?…". They write it with WriteDebug and pass it as the fourth argument to Utils.ExecuteRESTMethod against the "fctarget" resource with "Get". The variable is called LocationHandle, which suggests a handle value rather than a relative query string. The sibling cmdlets do the same thing under other names: iLOMethodName, requestMethod, OperationName and APIMethod. So a reader has to work out each time that they are all the same concept. I'm settling on the name query everywhere. It describes exactly what the value is, the resource path plus query parameters, and it is short enough to fit the existing long concatenations. I'm not extracting a helper that builds these strings. The parameter sets differ (PortHandle versus PhyPortHandle, extra FileName or LinkSpeed), so that would be a larger change than a rename.

This is a purely local rename. The concatenation, the debug output, the resource name and the HTTP verb all stay identical. One edge case is that a declaration named query in one scope might shadow or collide with an existing identifier. I need to check each enclosing method for that. The other cmdlets get the same rename. A test, if one is added, would only need to confirm that the debug string and the arguments passed to ExecuteRESTMethod are unchanged for known handle values.